RewardsManager subscribes to and unsubscribes from the sync event through verbose explicit delegate construction, unlike sibling managers such as ShopManager. The registration should read cleanly and match the project's style. Behaviour must not change, so the listener is still removed on disable.

Right now OnEnable and OnDisable each wrap OnSyncUserData in a freshly constructed EventManager.EventDelegate<OnSyncManagerSyncEvent> before passing it to AddListener and RemoveListener. The comment above already says removal depends on two delegates to the same instance method comparing equal. Passing the method group directly still makes C# create a new delegate instance at each call site, with the same target and method. So equality, and therefore unsubscription, works exactly as before. The generic type argument is still given explicitly, so overload resolution is unchanged. I keep the comment because it still describes the mechanism accurately.

This is the same tidy-up being applied in ShopManager and elsewhere: dropping redundant qualification. I'm not caching a delegate field, because the comment documents that the equality-based approach is intended and caching would add state for no gain. A quick check is to enable and disable the component, then fire OnSyncManagerSyncEvent. OnSyncUserData should not run, which shows removal still succeeds.